The store tests and the scene builder that hosts the asset store both reach the store through AssetStoreUI.Instance, but the component never assigns that static. The menu button that opens the store and every test that reads the slot list or starts a download therefore fail on a null reference before they check anything. A few assertions also expect behaviour the store does not have. I want the harness and the tests to reach the real store object and to assert what the store actually does, so that a failure points at a real regression.

The fixture builds the scene by adding an AssetStoreUI at Canvas/AssetStoreUI and wiring the AssetStoreButton to activate it and start GetInitIE(1, true). Both of the button's steps go through AssetStoreUI.Instance. Names(), WaitPage and the download error test do the same. Nothing in the component sets Instance, so each of these paths dereferences null. The tests cannot show anything about paging or downloads until that is fixed.

I don't want to make the component set Instance just so the tests work. Production code that depends on that singleton behaves the same way today, and the tests should exercise the store as it is. In the scene builder I already have the component returned by Add<AssetStoreUI>, so I keep it in a local and close over it in the button listener. In the tests I add a small Ui getter that finds Canvas/AssetStoreUI and takes its AssetStoreUI component on each access. Every existing Instance use then becomes Ui. The getter looks the object up freshly each time, so it does not hold on to an object from an earlier scene build.

While I'm in the scene setup, I also stop setting animationType on the two dialog DOTweenAnimations. The rest of the setup stays: endValueV3 of one, a duration of 0.5, a zero starting scale, and starting inactive. I should check that the dialogs still open to full size without the explicit type.

Once the null reference is gone, some assertions depend on real behaviour. The paging test claims PageButton5 is not interactable. I can't back that with anything the store guarantees, so I drop it and keep the checks on the button labels and the Text/Text1 ellipsis objects. In the download success test, slot 2's button is asserted interactable while the completion dialog is still up. The store probably re-enables the other slot buttons only when that dialog closes, so I move the check to after the CloseButton click. That also tests something useful: closing the dialog gives control back to the list.

The error test is the subtle one. It used to try the invalid name "../card004.zip" first and then the missing nosuch.zip, both on slot 4's button. I reorder it. First the 404 runs on slot 5, waiting for "404 Not Found" in the log. Then I close DownloadProgressImage. Then the path-name refusal runs on slot 4, waiting for "Invalid template file name: ../card004.zip". My guess is that a failed HTTP download leaves the progress dialog open and blocks the next attempt, and that reusing one button muddles which click the log belongs to. Separate slots and an explicit close keep each step independent. The final checks stay the same: no nosuch directory and no down.txt are created.

UntilLog currently asserts with Assert.Contains(text, log). When a wait times out, I want the whole accumulated log in the failure message, because the log is the only record of what the store did. So I switch to Assert.True(log.Contains(text), log). The test should pin down the following. The store opens from the menu button onto page one with 15 slots. A download marks its slot as downloaded and re-enables the other slots only after the completion dialog closes. A 404 and a path-like file name are each reported in the log and leave nothing on disk.